The wave-spawning routine in WaveBullets is hard to read because its local variables have misleading names. The random gap start is called n_bulletsPerWave, the per-wave angle offset is nn_angleVariance, the extra skip is n_skip, the chosen bullet template index is bulletPos, the interpolation fraction is n, and the shot direction is b. Anyone tuning or debugging the fan pattern has to decode these before understanding the gap logic. The locals should be renamed so each says what it holds. Behaviour, including randomness and spawn results, must stay exactly the same.

Right now the firing routine draws three random values at the start of each wave. The first is an extra skip count from 0 to skipVariance. The second is an index from 0 to bulletsPerWave at which the gap begins. The third is an angle offset between -angleVariance and angleVariance that every bullet in the wave shares. The loop runs to bulletsPerWave + this.skip and keeps a local skip that shadows the field. Once i reaches the gap index, slots are dropped until that local skip runs out. For each spawned bullet it picks a random template index, computes i/bulletsPerWave, lerps that across maxAngle centred on zero, adds the offset, and rotates direction by the result. The variable names hide all of this. n_bulletsPerWave looks like a count but is a position. nn_angleVariance looks like a range but is one sampled value. bulletPos looks like a coordinate but is an array index.

I am only renaming, to extraSkip, gapStart, angleOffset, bulletIndex, t and shotDir. I am not touching control flow. I will leave the field shadowing, the loop bound and the off-by-one character of RandomRange(0, bulletsPerWave) alone. Changing any of them would alter the spawn pattern, which is out of scope. One existing comment mentions the old names, so it has to be updated too, or it will point at variables that no longer exist. The MoveAhead speed assignment uses the direction vector, so it picks up the new name.

All of these are method locals, so nothing outside the method can depend on them. The rename needs no changes elsewhere. The RandomRange calls have to stay in the same order so the random sequence is unchanged. A test, or a careful manual check, should confirm that with a fixed seed a wave spawns the same number of bullets with the same speed vectors and the gap in the same place as before.